In the PK waiting room, rows get reused when the player list changes. If a ready player leaves and a not-ready player moves into that row, the row still says the room's ready label. A not-ready player must never show as ready.

The cell's update switches on the player's EnumPKWaitingStatus. The ready case turns on Name and Status, turns off Waiting, and sets Status.text to the localized "ID_GUI_PK_ROOM_READY" key. The NOT_READY case turns on the same objects and sets the name, but it never writes Status.text. The scroller recycles cells, so a cell that last showed a ready player keeps its "ready" text when it is rebound to a not-ready one. The old comments even say outright that non-ready states keep whatever the reused cell showed.

The smallest fix is for NOT_READY to clear Status.text to an empty string. I could hide the Status object instead, but keeping it active and empty fits the existing layout. The stale comments need to go too. Any other state cases in this switch probably need the same check later. A test should put a ready player above a not-ready one, have the ready player leave, and assert that the reused row shows the not-ready name with empty status and that the departed player's name appears nowhere.